The Tera game handler, its base classes and the patching client are full of meaningless single-character Hangul identifiers. Class names like 쏅, 쏮 and 쏠 and overloaded methods all called 쏻 make the code nearly impossible to read, review or debug. Several unrelated operations share one name and differ only by their parameters. Anyone touching launching, patching or sign-in has to guess which overload does what. The wanted outcome is for these types and members to carry descriptive names that say what they do, with behaviour left exactly as it is. Callers and tests should keep compiling and passing.

Right now the abstract handler class 쏅 declares five members: a string-returning 쏻(Game, string) that builds launch arguments, 쏻(Game, Process) run at launch, 쏩(Game, Process) run on exit, a bool 쏻(Game) that starts patching, and 쏻(login, accountName, password) for game-account sign-in. Four of the five share one name, so only the signature tells you which one a call site such as the browser bridge's LaunchGame means. The hidden-window base 쏮 is no better. Its 쏻() runs the message loop, the abstract 쏻(IntPtr, CopyDataStruct) handles WM_COPYDATA, and a protected 쏻(IntPtr, int, byte[]) sends it. The patch client 쏠 exposes 쏻 for percent, 쏮 for the patch-list check, 쎚 for applying patches and 쏓 for the version. The comments on these types already describe the purpose well; only the names fail.

I'm going with a pure rename, driven by those doc comments and by how each member is used. 쏅 becomes GameHandler, with PrepareArguments, OnLaunch, OnExit, Patch and SignIn. 쏮 becomes MessageWindow, with Run, OnCopyData and SendCopyData. 쎺 becomes WindowInfo. 쏠 becomes PatchingClient, with GetPercent, CheckForPatches, Patch and GetVersion. I considered wrapping the old names in new ones, but that keeps the confusing overloads alive for no gain, since everything here is internal. GetPercent overrides something on AppProcess, so that base member is probably being renamed in another file, and I need to confirm it. The same goes for the SnailPatcherProxy subclass of MessageWindow, which must now override OnCopyData.

The renames must keep every signature intact. Overload resolution used to pick the right 쏻 by parameters. Once the names differ, any call I miss will fail to compile rather than silently bind to another overload. That is a good property, but I still have to sweep every call site. Those include the browser bridge (SignInGame, PatchGame, LaunchGame), the SnailPatcher overrides, RunPatcherInternal's await of Patch and GetVersion, and the proxy's Run call. The cast to AppProcess in RunPatcherInternal is unaffected.

For tests, the existing patching tests need their casts and calls updated to PatchingClient, CheckForPatches, Patch and GetPercent. The assertions should stay identical: the version file ends at "3", the client is complete, percent is 100, and files are added and deleted as before. Those pin down that the behaviour has not moved. A compile of the whole solution is the real check that no overload was mis-mapped.